The shop-type enum is being renamed to EnumShopType, but this login code still refers to the old name. It also qualifies ApiException with a prefix that no longer matches how the API namespace is reached. The project needs to build again, and login must still filter shops exactly as before.

On login, this code fetches the user's shops. It drops any whose EcshopType is in DefaultData.DisableLoginEcshopType, then drops those equal to the "No" value of the shop-type enum, and returns id/name pairs. The enum is now called EnumShopType, and the disable list in Utils already builds its entries from it, so this file's reference to EnumEcshopType no longer resolves. I am only switching to the new name. The comparison stays an integer cast against EcshopType, so filtering behaviour is unchanged, as long as No keeps its numeric value under the rename, which I should confirm.

In the settings check, the catch names ApiException as UI.API.ApiException. Since this file sits in RALDALIN.Client.UI, plain API.ApiException points at the same type and matches how other files reach it through RALDALIN.Client.UI.API. Remaining EnumEcshopType references elsewhere still need a search. A test should pin down that a disabled shop type and the No type are both excluded from the returned shopList.